Two spots in the translation gateway web client carry leftover clutter. The sentence being URL-encoded passes through a throwaway temporary and a stray double semicolon. The WebException handler reads the HTTP status code into a variable that nothing uses. The code should stay behaving exactly as it does, just easier to read and without compiler warnings.

Before building the request, the method copies `_strSent` into a local `strText`, blanks `_strSent`, then assigns `HttpUtility.UrlEncode(strText)` back to it, ending in an empty statement. That whole dance is the same as encoding `_strSent` in place, because `UrlEncode` returns a new string and the argument is evaluated before the assignment. So one assignment, `_strSent = HttpUtility.UrlEncode(_strSent)`, keeps the value that reaches the later `m_eTranMethod` branches the same. `strText` is probably not used further down, but I still need to check the rest of the method before dropping it. If `_strSent` can be null, the result should match the old path, since both pass the same value to `UrlEncode`.

In the WebException catch, the ProtocolError branch reads `StatusCode` into `statusCode` and never uses it. Only closing the response matters there, so I drop that local and leave the `Close()` call and the `return false`. No other code needs to change. A test should confirm that special characters in the sentence come out encoded exactly as before.